The main cashier window no longer builds against the shared enums. The module key dispatcher, the completed-order checks, the exchange-ticket and member-price promotions, the desk-number notifications and the held-order cleanup all refer to enum members that the current definitions no longer use. The "order finished" state is also checked under several different names across the window's files, so an order saved as finished may still be open to edits. Every menu key, keypad key and payment key should reach its existing action again, and every completed-order guard should test the state that saving actually sets.

Today the key handler switches on `ModuleKeyCode` members with English names such as `Set`, `MemberCard`, `OrderDeskNo`, `Pay12`, `Add1` through `AddEnter`, `Wm01` and `Key_F3`. The order guards compare against `OrderStatus.Complate`, and the exchange and member-price code writes `PromotionType.PromotionElecCoupon`, `PromotionType.PromotionMemberPrice` and `TicketType.EgiftCard`. The desk-number broadcasts send `MsgEntityOperate.CHANGE` with `MenuTileNotifyType.CREATE`. The recall path clears the held order from `Sync.GD` with `Delete`. The shared enums now probably use Chinese menu names for `ModuleKeyCode`, `TRADE_FINISHED` for the finished state, and `发布` and `名称` for the message fields, so none of these references resolve.

There is also a real behavioural problem under the build error. Across the window's partial files the finished state appears as `Complate`, `Paid` and `Finished`, while the save path marks an order with a single value. The guards in `WsClick`, in the exchange handler, in the order refresh and in the recall's auto-hold cannot all match that value. If a guard misses, a paid order can take more changes or be held again. I am putting every check on `OrderStatus.TRADE_FINISHED`, which the save path now sets; a new order starts as `NEW`.

The most obvious alternative is to keep the old names as aliases inside the enums. I am not doing that, because the menu configuration and the tile notifications probably key on the member name through `ToString()`, as `SubSubject = ModuleKeyCode.桌号.ToString()` does here. Two names for one value would make that text depend on which name the runtime picks. So I map each case label to the member that means the same action: desk number to `桌号`, take-away to `外带`, pay 12/03/01/04 to `扫码支付`, `储值卡支付`, `现金结账` and `其他支付`, and the F3–F6 keys to the fixed-amount and fixed-rate discounts they already call. The keypad group moves to the `VK_*` members plus `DOT`, all still sent to `keyboardDeal`, and `CLEAR` still empties `numLabel`. What each branch does does not change.

On the edge cases: an exchange ticket has to be tagged `PromotionType.DzGiftExchangeTicket`, because `DelItem` now looks for that type to drop the matching ticket. If the tags disagree, deleting an exchanged item would leave its ticket in place to be redeemed at checkout. The ticket type becomes `TicketType.GIFT`. In `DelItem` the ticket lookup still filters on `TicketType.EXCHANGE_TICKET`, so I need to check that the lookup and the type written here agree. For the held-order cache, I think the current LiteDB `Delete` takes an id and not a predicate, so the predicate form becomes `DeleteMany` on the `Sync.TempOrder` collection. This stays inside the existing lock.

Other pieces have to move with this. The sibling partial files get the same status rename and the same promotion names (`Lj` for the fixed-amount discount). `MsgCenterTypes.ORDER_DESKNO_NOTIFY` becomes `Constant.ORDER_DESKNO_NOTIFY`. The now-unused namespace imports go. The menu tile subscriber should also be checked to confirm it reacts to `发布` and `名称`.

A test should check that each module key still opens the same form or runs the same action, especially the payment keys and the keypad group. It should check that an order saved through `SavePayAndOrder` is refused by `WsClick`, by item deletion and by the discount methods. It should check that recalling over an unfinished order with items holds that order first, and that the recalled order is gone from the held-order collection afterwards. Finally, it should add an exchanged item, delete it, and confirm that its ticket no longer stays on the order.